Clicking play from the menu leads to the garage scene ("CustomizeMenu"), but the test scene builder does not handle it. Nothing gets built there, and the car prefabs, materials and decal textures that the garage asks for come back empty. The garage needs to load with real placeholders so tests can cover buying paint, wheels, glass, cars and plates, and check that the purchases are saved.

The scene switch in Scenes handles "menu" and "Shop" but has no case for "CustomizeMenu", so the garage scene is never set up. LoadAll always returns an empty array, and MakeResource always returns null. Any Resources.Load of a car, a material or a decal therefore gives the garage script nothing to work with. I will add a case that calls a Garage builder, which lives in its own partial file. MakeResource will then answer by path prefix. "Materials/" gives a Material named after the rest of the path, so tests can read names like Body_3. "Decals/" gives a Texture2D named after the last path segment. "Cars/Car_N" builds the car through the existing Car helper and then calls Wire.

LoadAll only needs to handle "Decals/Car_": it returns four Decal_1..4 loads, the textures for decal picks 4..7. Every other path keeps returning an empty array rather than null.

Tests should pin down that a bought paint stays on Car_1 after a restart, that locked picks revert when going back, that the no-money dialog leads to the Shop, and that parts are saved per car. The host's "type" command also needs to skip a disabled UIInput, so that typing onto a locked plate changes nothing.